Test runs read the shipped settings file as is, so they bind the server to a fixed port, 8642. A test run and a Player on the same machine then collide. Tests should use a free port of their own so both can run side by side.

RegisterResources in the tests only calls Program.RegisterResources with the Resources folder next to the test binaries. Whatever AppConfig.json says is what the game under test uses. The settings name the server at ":8642/", so a test harness and a Player both want that same port on this machine. The fix belongs in the tests, not in the shipped settings, because the Player should keep its usual port.

After the normal registration, I ask the OS for a free loopback port. I open a TcpListener on port 0, read the port it was given, and stop it. Then I read AppConfig.json, replace ":8642/" with the new port, and register the result again as the "AppConfig" TextAsset. That registration should override the one from the folder, which I should confirm. There is a small window in which another process could take the port after the probe closes, and I accept that. If the file ever stops containing ":8642/", the replace does nothing, so the string has to stay in step with the settings. A test should start a GameHarness while the fixed port is already in use and still reach the map.